The test helper that fills in file dialogs only recognises dialogs titled "Save As" or "Open". The indoor unit export/import dialogs have their own localized titles, so a test has to copy the dialog-handling logic inline. I want the shared helper to handle dialogs with any given title, so that the copy can go.

Right now ChooseFile registers a WhenShown handler whose predicate matches only forms whose Text is "Save As" or "Open". When the form appears, the handler writes the path into the first plain ComboBox with DropDown style and then confirms. The export/import test in DesignModeTests needs dialogs whose titles come from the resource table. Because of that it keeps its own copy of the descendant walk and the button click, which can drift from the shared code.

I'll add an optional title parameter that defaults to Nothing. When it is Nothing, the predicate keeps the current "Save As"/"Open" match, so existing callers behave the same. When a title is given, only that exact title matches. I'm choosing this over a predicate argument because callers only ever need a title. The test then becomes a one-line call that passes the localized string. Its round trip should still export and re-import the fan speed through dialogs titled by keys like D0033F0007.